The older TCP receiver never finishes when the board closes the connection. Its receive loop keeps spinning, and when it is used with no output file, shutting it down crashes. A receive session should end cleanly once the peer has closed and everything it sent has been counted, whether or not data is being written to a file.

Run polls m_ns.DataAvailable and only enters the read loop while that is true. When the peer closes, DataAvailable stays false, so the branch that handles the end of the stream is never reached. That branch prints the message, waits on Console.ReadLine, clears m_bConnect and closes the stream, and it probably runs when Read returns nothing. Without it, the outer loop just spins. That branch also closes m_outfs unconditionally, so a receiver built with a null file would throw there.

I could switch to a blocking Read, but the loop's comments say polling is deliberate so SetConnect(false) can stop it between bursts. So I keep polling and also call Poll(0, SelectMode.SelectRead) on the underlying socket. A closed connection reads as readable, which lets Read return zero and reach the close path. Run only holds the NetworkStream, and its Socket property is protected, so I fetch it once through reflection before the loop. I also guard the m_outfs close against null.

A test should create a TcpReceiver in text mode with no file, give Console an empty input, and check two things. Run must return within a bounded time after the board closes, and GetTotalSize must equal the number of bytes the board sent.